The service that builds the client setup file lists no longer compiles against the reworked Core library. Core has renamed some of its enum members, the log levels and the client type values, and the service still uses the old names. Its error path also spells the message types with a namespace prefix that should go. The service needs to build again and behave exactly as before: the same excluded prerequisite folder for each client type, the same file lists, and the same diagnostic messages, now logged as detail lines.

This service reads eLauncher.xml from the setup folder. It gathers the excluded files and the included directories, then adds a prerequisites folder to the exclusions based on the client type: "Prerequisites\64 Bit" for a 64-bit client and "Prerequisites\32 Bit" for a 32-bit one. Other types add nothing. The result goes to SetupHelper.GetFileEntries. The same sequence appears twice, once driven by clientInfo.ClientType and once by a plain clientType parameter. Along the way it writes many trace messages at LogLevel.Debug, and its catch block builds a Core.MessageList holding a Core.MessageItem.

The Core library has changed its enums under this code. The log level I should use for these traces is now LogLevel.Detail, and Errors has become Error elsewhere. The client types are now ClientTypeEnum.Bit64 and Bit32, no longer Client_64Bit and Client_32Bit. Other Core consumers are being moved in the same way, for example CardEntityState.New becoming Added. So this file fails to build until its references match.

The fix is a rename and nothing more. I will not add aliases or compatibility members in Core to keep the old names alive, because the rest of the solution is moving to the new names and two spellings for one value would only cause confusion. Detail is the right replacement for Debug in practice, not just in name. FileLogHelper writes a Detail message without a timestamp, splits it on line breaks and indents each line with a tab. These messages are sub-steps of building the list: the setup path, the launcher file, each excluded file, each included directory, and the start of the local file scan. Indented lines under the surrounding entries read better than separate timestamped lines. I need to keep both copies of the logic in step, since they are near duplicates and it is easy to fix one and miss the other.

For the catch block, I drop the Core. prefix and write MessageList and MessageItem directly. The file already calls SetupHelper without a qualifier, and SetupHelper lives in Pellarex.EstroAF.Core, so a using for that namespace is probably already present. I still need to confirm it, and to check that no other namespace in scope also defines MessageList or MessageItem, because that would make the short names ambiguous. The message text and the -1 code stay as they are.

The edge cases are in the switch. The renamed members must still map to the right folders, and I should check that the renamed enum does not add a new value that ought to exclude a folder; for now the default branch still excludes nothing. I also need to check whether any other use of ClientTypeEnum, LogLevel.Debug or Core.MessageList remains in the parts of this file I am not touching, and whether anything converts these enums to or from their names, such as configuration or serialized data. Renamed members would break that silently even though the build succeeds.

A test should first confirm that the file builds. Then it should build a file list for a 64-bit client and a 32-bit client and check that each omits its own platform's prerequisites folder and keeps the other's, and that any other client type keeps both. A final check on the log file should show the trace messages as tab-indented lines without timestamps.